In the antifraud-law diagnostic assistant, the modal windows that show a test's HTML result in a Navegador are never released after the user closes them. Each view keeps its form, and the embedded browser inside it, alive until the process ends. Opening many results in one session slowly builds up leaked windows and browser resources. Closed result windows should free their resources right away.

Today each result view builds a new Navegador with the test name in its title, navigates its wb control to the generated HTML file, and calls ShowDialog. There are three places that do this: the Sage 50 branch, the Sage 200 branch, and the later dialog that enlarges ClientSize to one and a half times its height. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and the web browser it hosts remain until garbage collection finalizes them, if that ever happens. I am releasing each dialog explicitly once ShowDialog returns. The call stays in the same block, since no code reads from the dialog after it closes.

A using block would also work and would cover an exception thrown during navigation or display. An explicit Dispose right after ShowDialog keeps each site's shape unchanged, though, and follows the same pattern as the eula dialog in the welcome step. Other ShowDialog calls across the assistant probably need the same check. For testing, I would open and close several results in a row and confirm the window can still be reopened.